The basal metabolic rate calculation in the domain code is spelled "BRM" when it should be "BMR", the standard abbreviation. That makes it hard to search for and confusing to read. Rename the method and its local value so the code uses "BMR" consistently, with no change in behaviour.

The method that computes basal metabolic rate is called CalculateBRM, and inside it the result sits in a local named brm. The summary comment makes clear that this is BMR, meaning a·weight + b·height − c·age + d with sex-based coefficients. So the name is just a transposition typo. The formula, the null guard on Patient and UserInfo, and the way the MeasurementValue is built and added to MeasurementValues all stay as they are. Only the names change.

I'll rename the method to CalculateBMR and the local to bmr, and update the call in the switch case for the "41f17186-…" measurement type. The method is protected, so a subclass might override or call it. Before I finish I still need to search the solution for any other CalculateBRM references, because those would break the build. A test only needs to confirm the output didn't move, for example that the male 70 kg, 175 cm, age 30 case from the comment still gives 1700.7.